The media source wrapper in the wmf layer has built up small inconsistencies that make it harder to read and review. Some locals break the camelCase naming used elsewhere, one audio-selection variable is named unlike its siblings, `FromFile` casts the same object twice, several capture factory methods carry empty `finally` blocks, and a few expressions use redundant casts or a clumsy negated type check. I want this file tidied up so it reads consistently and passes style analysis cleanly. Behaviour must stay exactly the same: which media types get picked, what is released and when, and what gets thrown.

This is a readability cleanup, not a bug fix, so my main constraint is to change no behaviour. In `FromFile`, the resolver fills `ObjectType` and `pSource`, then `pSource` is cast into `pMediaSource` so the catch block can release a partly assigned reference, and then `pSource` is cast to `IMFMediaSource` a second time to build the `MediaSource`. The second cast is redundant. Passing `pMediaSource` gives the same reference and makes it plain that the variable the catch cleans up is the same one being handed off. The local `ObjectType` is PascalCase, which clashes with the type name `MFObjectType` and with the other locals, so it becomes `objectType`.

Four capture-source factory methods end with an empty `finally {}` after a catch that disposes the audio capture, releases `captureSource` and rethrows. An empty finally does nothing, so I drop it. The try and catch stay untouched, so the cleanup-on-failure path is the same.

In the teardown code, `m_mediaSource is CaptureSource == false` becomes `m_mediaSource is not CaptureSource`. I want to be sure this is an exact equivalent. `x is T` is false for null, so the old check is true for null, and `is not T` is also true for null. So null, non-capture and capture sources all go down the same branch as before, and `COM.Release` is still called only for sources that are not capture sources. I could have left an explicit comparison in place, but the pattern form is the idiomatic way to write it and reads better.

In the video media-type loop, `(double)frameRateNumerator / (double)frameRateDenominator` needs only the first cast. Once the left side is a double, the division is done in double precision. The `(double)desiredFrameRate` cast in the comparison also goes, because comparing a double with an integer-like parameter converts the parameter implicitly. Those integer-to-double conversions are exact for any realistic frame-rate value, so the equality test behaves the same. It is an exact double equality, as it was before, and I'm not trying to make it tolerant here, since that would change which formats are selected.

In the audio selection, `Count` becomes `count`. `selectBitsPerSample` becomes `chosenBitsPerSample` to match `chosenSampleRate`, `chosenChannels` and `chosenIndex`, and I rename every use in the three-way ordering condition. I need to make sure no occurrence is missed, because a leftover reference to the old name would fail to compile. Worse would be an accidental swap with the `bitsPerSample` loop variable, which would quietly change the ranking. I keep the tie-breaking order exactly as it is: bits per sample first, then sample rate, then channels.

Since nothing functional moves, existing tests should pass unchanged. To guard this file against drift, I'd want tests that pin down three things. Audio selection should still prefer higher bits per sample, then higher sample rate, then more channels, and should honour the desired filters. Video selection should reject a type whose computed frame rate does not equal a nonzero `desiredFrameRate`. Disposing a source built from a file should release it, while a capture source is not released by that path.